With only the blood decal option on and the blood effect option off, pure blood effects such as a blood mist spray are still hidden, or have their particle renderers switched off, even though only decals should go. Decals inside those effects must stay hidden while the rest shows. Turning the effect option on while the game runs should then hide such an effect from its next spawn on. Otherwise the options do not behave as their names say.

Right now `maskVfx` is just `DisableBloodVfx.Value`, but the whole-effect block ignores it. `wholeEffectBlocked` is `ShouldBlockByName(name) && !MarkMixedIfClean(go, name)`, so a VFX spawn that gets through with only `DisableBloodDecals` on is hidden whole when its name matches. `SilenceBloodParts` also checks child transforms and renderers when `allowVfx || allowDecals`, so named blood renderers are silenced under the decal option alone. That is the bug.

I want each spawn's own parts to follow its own kind's option. I will set `maskVfx` to `isDecal || DisableBloodVfx.Value`, so a decal spawn still needs only the decal option and can still be blocked whole. I will gate the whole block on `maskVfx`. In `SilenceBloodParts`, the transform and renderer checks will run only under `allowVfx`, while decal components stay under `allowDecals`. I could drop decal handling from VFX spawns entirely, but VFX prefabs can carry decal children, so a VFX spawn has to go on when either option is on.

Caching is the subtle part. After a decal-only pass, writing `_cleanEffects` or `_silencedParts` would record the effect as handled. That probably makes a later spawn skip the check, so turning the effect option on at run time would not take effect. Both writes need the `maskVfx` condition too. The test should spawn a pure blood effect with a `DecalProjector` under the decal option alone. It should assert the effect is active, its mist renderer is on and its projector is off. Then it sets `DisableBloodVfx` to true, deactivates the instance, respawns from the same reference and asserts the new spawn is hidden.